With a PATMOBILE meter on the LAN, each time the file list is fetched the program opens a new connection to the meter, but the earlier one is never closed. After a few listings, downloads and uploads, several idle connections to the meter are left open. This wastes the meter's limited connection slots and can block later sessions. Each new listing should leave exactly one connection to the meter open, and closing communication should leave none. The PATMOBILE test should also cover uploading a file and listing again, so that this behaviour is checked.

When a model's link is set up, `Initialize(model)` stops the previous data manager only if `_dataManager.isOpen` is true, and then builds a new one from the catalogue settings. For serial-style links that check is enough. For a socket link, `isOpen` is always false, so the old `SocketsManager` is never stopped. PATMOBILE probably goes through `Initialize` on every listing, so each listing leaves the previous TCP connection established while a new one is made. That is the leak.

I could try to make `SocketsManager.isOpen` report the real socket state. But other code may rely on that flag being false for sockets, and I don't want to change its meaning here. That would need a separate look. The narrower fix is in `Initialize`: stop the old manager when it is open, or when it is a `SocketsManager`. Calling `StopCommunication` on a socket manager whose connection has already dropped should be harmless, but I still need to confirm that it does not throw in that case. I'll also update the doc comment so the reason for the extra condition is clear.

The existing PATMOBILE test only lists and downloads once, so it never triggers a second `Initialize`. I'll extend it into a longer session. First list and download as before. Then upload a new client file `Kowal.db` through `SendStructure`, waiting on `SendingStructureFinished`. Then list again and check that `Kowal.db` appears. That one run exercises download, upload and a fresh listing on the text session. The download destination becomes a dedicated `local` folder under the temp disc, because PATMOBILE takes a folder as its destination. The file to upload lives in that same folder, and the `finally` block's recursive delete removes everything.

The key check is a connection count, not the content checks. The tests run inside a closed network, so I can read `/proc/thread-self/net/tcp` for the namespace this thread sees. Each line there gives the remote address as little-endian hex, so I reverse the bytes of `ClosedNetwork.MeterIp` and match the prefix of the third field. I count only lines whose state field is `01`, which means established. After the second listing exactly one connection should remain. After `CloseCommunication` there should be zero. The zero check proves the count is not just always one, and that the last link is also shut.

One edge case: connections that are still closing, such as TIME_WAIT or FIN states, do not count, because the state must be `01`. The count therefore reflects what is still really open. The helper only works on Linux, which fits the closed-network setup these tests already depend on. The test is renamed to describe the full sequence, and the class summary is updated to match.